Looking up a control by path tag does not work for the ribbon: asking with the main core toolbar's view tag searches the desktop view instead of the ribbon. For dialog containers, the lookup can return widgets from a dialog window that is already closed. It can also return a widget from a different dialog than the one whose view tag was asked for. Callers then act on the wrong or a dead control. Ribbon controls should resolve, and a request for a closed or unknown dialog should give null.

Today GetLogicalControl has no ribbon case, so a viewTag equal to RibbonManager.MAINCORETOOLBAR falls through to the desktop-grid branch and finds nothing useful. I'll check for that tag first and hand the path tag to mainWindow.MainView.GetRibbonControl, returning null when pathTag is null. On the ribbon side, the name search in the tabs, the quick access toolbar and the application menu moves to WidgetUtil.FindLogicalNode. That way a path tag also matches the widget name built from it, not only a literal element name.

For dialogs, the current code takes viewTag only if Windows contains it. Otherwise it silently falls back to the container's non-modal window or the top modal one, which can be the wrong dialog. Windows is also never pruned, so a closed window's ViewPanel can still be returned. I'll use the fallback only when viewTag is null. I'll also accept a window only if TryGetValue finds it and it is not IsClosed. The dialog manager will start dropping closed windows, and NonModalWindows entries that point to dropped tags, when the next dialog view shows. It keeps closed windows whose tag is still on DialogWindowStack, so the IsClosed check is still needed here. Tests should cover: ribbon tag with a valid path, and with a null path; an explicit view tag that is missing or closed returns null and does not fall back; a null view tag picks the non-modal window first, then the top modal one.